The buy/upsell screen reached from a disabled trial-only menu entry can have images or text that extend past the top or bottom of the logical screen. Today the tests only check that the screen appears, so such overflow goes unnoticed. The tests should catch any item that doesn't fit vertically.

Right now the test for disabled trial entries asserts that the entry is disabled, chooses it, and only confirms that a BuyScreen is shown before pressing A and waiting for the Guide. Nothing checks where the screen's contents land. Its layout is held in the private lists m_BitMapItemList and m_TextItemList, so I'll read them through the reflection helper F inside GameHarness.Get, keeping the access on the game thread. This is better than adding a public accessor just for tests.

For each BITMAPITEM I take the height from fSize scaled by the texture's aspect ratio. For each TEXTITEM I use SharedFonts.GetTextHeight with its font and size. Positions look centre-relative, so I add half the height to |vPos.Y| and require the result to fall within 0 and half of ScreenMath.m_vLogicalScreenDims.Y. Items sitting exactly on the edge still pass. The camera accessor in the sibling test likewise needs to go through the private m_Camera field.